Code that queues work with DoWhenReady on a DomainContext waits indefinitely if the context stays busy loading or submitting, for example after a stuck load. Callers need a way to give up after a set number of seconds: drop the queued action and optionally run a fallback instead, such as telling the user. The existing untimed behaviour should stay as it is.

Today DoWhenReady adds an entry, holding a DomainContext and an Action, to a static list and starts DoNext on the thread pool if it is not already running. DoNext picks the first entry whose context is not IsBusy(). Nothing ever removes an entry whose context never becomes idle. I plan to give each entry an optional Deadline and TimeoutAction, and add a DoWhenReady overload that takes both plus timeoutSeconds. I prefer this to changing the existing signature, because SubmitChangesWhenReady and other callers use the two-argument form and should keep waiting without a limit. In DoNext, when no idle entry exists, I take the first entry whose deadline has passed and whose context is still busy. I remove it and run its TimeoutAction in its place, or a no-op when none was given.

Edge cases: an idle entry always wins over an expired one, so an action whose context frees up just past its deadline still runs normally. Timeout handling only happens in rounds where nothing is idle. A null timeoutAction simply drops the work. The deadline is only checked when DoNext runs its loop, so I still need to look at how it waits between checks, to be sure an expired entry is noticed soon enough. A test should pin down three things: on a context that stays busy past the timeout, the action never runs and the fallback runs exactly once; when the context frees up before the deadline, the action runs and the fallback does not; and untimed entries are never dropped.